Two local variable names in MainDepotUICtrl make the code harder to read. The panel-creation helper stores the spawned GameObject in a variable whose name suggests a GUID. The part-detail code stores the part kind, derived from the id modulo 3, under a name that says nothing about its purpose. Both should be renamed to say what they hold. Behaviour must not change.

The static helper that builds the depot panel loads "MainDepotUI/MainDepotUIpanel" from Resources. It attaches it under the parent with NGUITools.AddChild, renames it, fetches the MainDepotUICtrl component, wires onPurchesd into onClose, calls Init and returns the object. The local holding that object is called newGuid, which misleads readers into expecting an identifier rather than a GameObject. Further down, the detail view computes carPart[index - 1].id % 3 into lformula. The comment right above already explains that the value is the part kind: 1 chassis, 2 engine, 0 suspension. So the name should say the same thing. I'm renaming them to go and partKind.

This is a purely local rename. Both variables are method-scoped, so nothing outside these methods can reference them and no other file needs touching. I'll keep the string concatenation for the "Square_item" icon name and the comparisons against 1 and 2 exactly as they are. I'm also leaving onPurchesd alone: it's a parameter name that callers might rely on by named arguments, so renaming it belongs in a separate change. There's no new behaviour to test. A quick check that the panel still spawns with the name "MainDepotUIPanel" and that chassis and engine parts still show the right icon and intro text is enough.